Several read methods in the pulse measurement repository, and in other data repositories, copy the result of a row-mapping query into a local variable and then return that variable on the next line. The variables add nothing, and their names vary (pulsemeasurements, puMeasurement, puMeasurements, pulseMeasurements), which makes near-identical methods look different. These methods should return the mapped result directly. Every method must keep exactly what it returns today: the same list or single item, an empty list or null when no rows match, and the same result when a read fails.

Each of these pulse measurement read methods runs a query, takes Tables[0] into a DataTable and maps the rows with AsEnumerable().Select(...) into new PulseMeasurements objects. The list methods end with ToList() and the single-row lookups end with FirstOrDefault(). The by-id query and the other list methods store the result in a typed local, and the by-Source lookup and the latest-measurement query do the same for their single item. Each method then returns that local inside the try, just before the catch.

The local is never read again, logged or changed, so it is only an extra name. What makes it worth fixing is the spread of names across otherwise matching methods: pulsemeasurements, puMeasurement, puMeasurements, pulseMeasurements. A reader comparing two methods has to check whether the differences mean anything. Returning the mapped expression directly leaves just the query and the mapping. The same pattern appears in the synchronization history, scale measurement, device duration, patient and profile picture repositories, so I am making the same change there for consistency.

The main thing to keep is the materialization. ToList() and FirstOrDefault() must stay at the end of each returned expression and stay inside the try. If I returned a plain IEnumerable, the Select would run later, in the caller. A Field<int> call on a DBNull column, or a failing GetCommentWithMedication or GetAssociatedMeasurementMedication call, would then throw outside this method's catch. Comments in the other repositories depend on that catch. They say a NULL in a Field<int> column ends in the catch and returns null, and that null means the read failed while an empty list means no rows. With the return still inside the try, those exceptions still reach the same catch, so I don't need to change anything in the catch blocks.

The repeated mapping blocks suggest a larger cleanup: pull the row-to-PulseMeasurements mapping into one shared mapper. I am not doing that here. The blocks are not identical. Some set CommentWithMedication and one also sets MeasurementMedicationRefToInsert, so a shared mapper would need options or variants, and that carries more risk than this cleanup warrants. Leaving the mapping and the queries as they are keeps this change to the returns.

Edge cases: for the FirstOrDefault methods, an empty result still returns null, and for the ToList methods it still returns an empty list. In the other repositories, methods that check dtResult.Rows.Count first and otherwise return null keep that branch, including the ClientCallDetails lookup with its fallback query. Only the temporary goes away. The UserRepository instance created in one of the pulse methods stays where it is. I am not touching it, though whether it is needed probably deserves a separate look. Return types stay the same, and callers won't notice the change.

Tests should pin down the current behavior so any drift shows up. For a list method with no matching rows, the result should be an empty list and not null. For a single-item lookup with no match, the result should be null. For a populated row, each mapped field should come back as it does now, including CommentWithMedication where it is set. A row with NULL in DeviceClientRelationshipId should still go to the catch path, and the test should check the method returns whatever that catch returns today.